In the player view model, the logic that restores the Ending skip tip near the end of an episode uses an unclear local name, "eunSec", and its doc comment has the same garbled wording. Readers cannot tell that the value is the episode's ending length in seconds. Rename it and fix the comment so the method reads clearly. Behavior must not change.

CheckSkipEndingTip reads EpisodeTitle.end into a local called eunSec. It returns early if that value is zero or less. Otherwise it treats the time as inside the ending window when timeSeconds >= totalSec - eunSec, and in that case it pulls MediaPlayerSwitch.HasTip back to TipType.Ending. The name eunSec doesn't say what it holds, and the summary comment repeats the stray "eun" where it means the episode's end offset. The inline comment just below already talks about "the last `end` seconds", so the mismatch is easy to spot.

I'll rename the local to endSeconds, which matches its source (EpisodeTitle.end) and its unit. I'll also change the summary to refer to EpisodeTitle.end seconds. I'm keeping the int type, the <= 0 guard and the >= comparison exactly as they are, so the boundary stays the same. Skipping the local and reading EpisodeTitle.end in each place would also work, but a local keeps one snapshot for both the guard and the comparison. The variable is scoped to this method, so nothing else needs to change. Existing behavior tests, if there are any, should still pass without edits.